When a vehicle sits still, its wake rotation is computed from a zero velocity. Unity logs a "Look rotation viewing vector is zero" message, and the wake can snap to an arbitrary orientation. A stationary boat should keep its last wake direction and produce no console noise.

The wake update at the end of the waves method and LateUpdate both set wake.transform.rotation from Quaternion.LookRotation(rigidbody.velocity) with no check. When the rigidbody is at rest, for example at spawn, when a test disables a bot, or after drag settles it, the velocity is exactly Vector3.zero. LookRotation then complains and returns identity, so the wake flips to world forward. The simplest fix is to skip the assignment when velocity equals Vector3.zero, which leaves the wake pointing where it last was. I could fall back to the vehicle's own heading, as the follow camera is being changed to do with target.eulerAngles. But the waves' emission is already scaled by percent, so holding the old direction is enough here.

Vector3's == is approximate. Velocities so tiny that they compare as zero are skipped too, which is fine. Both call sites need the same guard.